The notification-permission plot point action does nothing today. It blocks taps, unblocks them, and finishes in the same frame, so the player is never asked. It should show the notification permission dialog with its localized text. A yes should schedule the named notification at its configured time. The step should end only once the dialog closes.

Right now Perform sets plotPoint.ignoreTaps to true, then at once back to false and sets complete to true. The WaitUntil therefore returns on its first check, and nothing is ever shown. The action already holds _text and _notificationName, but neither is used. So the permission prompt in the first goal's flow never appears, and no notification gets scheduled.

I'll keep taps blocked and open NotificationPermissionsDialog through ScreenManager.instance.ShowDialogAsync. In its callback I'll initialize the dialog with the localized text, the notification name, and the time function that DataManager's notificationConfigurationData gives for that name. I'll hook onClosed so that taps come back and complete is set true only on close. This keeps the existing WaitUntil rather than adding new waiting logic. The dialog's own yes handling probably does the scheduling, and that still needs a look. I also need to confirm that onClosed fires on both yes and no, or the coroutine hangs. The test drives the store's free crate to the popup. It checks the dialog's title and text, that a yes leaves the device a TimerTrunk notification at about four hours ahead, and that the starter-pack reminders still appear.